The dialog fragments under Helpers.Dialogs pass a bare 0 as the style argument when they apply the FullscreenThemeLight theme. That is hard to read and easy to misread. Each call should state the intended normal dialog style by name, with no change in behaviour.

Each constructor in this list-style dialog calls SetStyle(0, Resource.Style.FullscreenThemeLight), and so do the constructors of the other dialog fragments in Helpers.Dialogs. The first argument is the DialogFragment style. Zero probably corresponds to the platform's StyleNormal constant, which the fragment inherits, so replacing the literal should not change how the dialogs look. A reader seeing 0 cannot tell whether it means normal, no-title, no-frame or input-only. Naming the constant documents the intent and protects against someone "fixing" the number later. I use the inherited StyleNormal rather than defining a local constant, because the framework already provides the name.

The same literal appears in the combo, float and other value dialogs. It also appears in one place where a fragment calls SetStyle on a TextValueDialogFragment it creates. All of them should change together so the codebase stays consistent. A test only needs to confirm that each dialog still opens fullscreen with the light theme and its normal frame and title.